The end-date label on a task bar is not formatted with the date format set on the task's style, which is where a task's date format now lives. It should follow that format, so a custom format shows the same way for end dates as the style intends.

When the task visual builds its end-date text, it calls taskDatesFormatter.FormatTaskEndDate with visualData.DateFormat. The Task data object now carries its formatting on Style, a TaskStyle, and has no DateFormat of its own. So this call reads a member the task no longer has. The fix is to pass visualData.Style.DateFormat and keep the start and end dates, the visual's Style and builderParameters.DateFormatter as they are. I could keep a forwarding DateFormat property on Task, but that would leave two places to set the format, and the style is where DateStyle and the other display settings already sit. I still need to check that the start-date text reads its format from Style too. The using for LORBEREL.Common.Constants is probably no longer needed here, so I can drop it if the file still builds without it.

A test should build a task whose Style.DateFormat has a custom FormatString and separator. It should then check that the end-date TextVisual's text uses that format and not the default. It should also cover a format with DateIsVisible switched off, if FormatTaskEndDate honours that setting.